When the father steps onto a transport pad and the boy steps on less than two seconds later, only the boy arrives at the destination. The father stays stuck at the pad centre with his movement still switched off, so the player cannot move him and the level is effectively soft-locked. Each character who enters the pad should be sent to the destination and get full control back, whatever order they enter in and however close together. The pause before the same character can use the pad again should also be the same for both characters.

When a character enters, transport1 starts a 1.9 s iTween pull toward the pad centre and schedules sendObj with Invoke after 2 s. The isdad field tells sendObj who to move. It is written at entry time: true for the father, false for the boy. The field is shared, and Invoke cannot pass an argument. So if the boy enters 0.5 s after the father, isdad is already false when the father's call fires at 2 s. Both delayed sends then act on the boy, and the father is left at the centre with his CharacterMotor still disabled. The reset has the same flaw. falsefy clears transporting on whatever transportedobj currently holds, not on the character that started the timer, and the boy's path sets transportedobj to boundy2. The timings also differ: 3 s after the father enters, but only 1 s in the boy's block.

My fix is to give each branch its own Invoke target, sendDad or sendBoy. Each one sets isdad just before calling sendObj, so the value is correct at the moment it is read, not at the moment of entry. For the reset I will use a coroutine, falsefyAfter, that takes the GameObject and waits 3 s. The character is then bound when the timer starts, and a later entry cannot redirect it. I am not using two boolean flags or a queue, because Invoke's string-only form is the real limit here, and a coroutine is the simplest way to carry the object. sendObj itself stays as it is. It probably still reads transportedobj in places, so I need to check it once more to confirm that nothing else depends on the value at entry time.

Once the boy's reset is 3 s like the father's, the inline comments that say "within 1 sec" need to change to 3 s. The comment on isdad should now say that it is set right before each delayed move. The 3 s reset still outlasts the 2 s move, so the flag stays set until after arrival for both characters. A character who re-enters within those 3 s is still ignored. With two coroutines, each one clears its own character's flag on its own schedule.

A test should place the father on the pad, advance 0.5 s, place the boy, and run past both sends (the father's at 2 s, the boy's at 2.5 s). It should then assert that both characters are at the destination and that the father's CharacterMotor is enabled again. Those are the two things that currently fail.